Markup in the discussion overlay works only for attachments being staged for sending. A photo someone has already sent cannot be opened for markup and sent back with annotations. I want to open a received photo in the markup overlay and, on apply, have the host send the marked-up image as a new document. That way people can annotate what they were sent without saving and re-attaching it by hand.

Today the overlay always opens for a DiscussStagedAttachmentItem. ApplyRequested carries that item as non-null, and the apply handler returns early when either _workingBitmap or _targetItem is null. A received photo has no staged item, so even if the host could open the session, apply would silently do nothing. I plan to add a public entry point that takes the loaded bitmap and a nullable item and forwards to the existing OpenForItem. I'll reuse that open path rather than write a second one, so zoom, tools and reset behave the same. OpenForItem's parameter is still non-null, so I pass item! for now. Whether OpenForItem touches members of the item needs a look, since a null item must not be dereferenced there. The early-return guard should check only _workingBitmap. The event signature becomes nullable, and the post-await identity check on itemRef still holds for null. The host also wants an internal IsTrimMode flag it can set, because this overlay has no video trim of its own.

Every ApplyRequested subscriber now has to handle a null item and, in that case, send a new document instead of replacing a staged attachment. Tests should check that apply with a null item raises the event once with the merged bitmap and null. They should also check that apply with no open session still does nothing and leaves busy state unchanged.